FMPro sale imports store a deduction as a negative line of the deposit, not as a positive expense the way the entry screen records one. Imported sales should post each deduction as an expense, a debit on its deduction account, so they match hand-entered deposits.

Today the import loop in mgrGXFMPROImport negates Price for lines whose DetailType is "E" before it multiplies by decNetAmount. It adds that signed amount to both the detail and decTotal, so the lines sum to the header. The deduction therefore reaches mgrGXTransactionsProcess as a negative line of the deposit. That is not how the entry screen records an expense on a deposit, which is a positive expense that counts against the total.

mgrGXTransactionsProcess is changing so that a line whose type's default column equals the header's stays on the header's side and is subtracted from its total. With that in place, the import should hand over the expense the same way. I keep decLine positive, rounded from decNetAmount times Price, and pass it to AddSaleDetail unchanged. I subtract it from decTotal only for "E" lines, so the header still balances. Rounding happens before the sign is applied, so the size of the amount is unaffected. The FMPro import test should assert that the SaleDeduction1AccountID row carries a positive 58.75.